When one animated dot is destroyed mid-animation, the dots animation helper reports that nothing is animating, even though other dots are still moving. Code that waits on that state can then act too early. The animating state should stay true until every running animation has ended.

Each coroutine in DotsAnimation checks whether its target has become null. When it has, the coroutine removes the target from animateObjects, sets isAnimating to false and stops. That early exit ignores any other animations that are still in animateObjects. So a single destroyed dot clears the global isAnimating flag for everyone. Anything gating input or completion checks on that flag can then run while other dots are still mid-move.

The flag should follow the collection it already tracks. After the removal, I set isAnimating to whether animateObjects still holds entries. I do not force it to false. This matters in all four null-target branches, so each gets the same treatment. The normal completion path probably needs a look too, to make sure it uses the same rule.

A test should start two animations, destroy one target partway through, and assert that isAnimating stays true. It should become false only after the second animation finishes.